Loading a saved favorite report into the reports screen can crash. This happens when an account, category or payee stored in the report no longer appears in the checklist, for example because it was renamed or deleted. The report should still load, with the remaining matching entries checked and the missing ones ignored. Separately, the "save as favorite" dialog should be cleaned up properly after it closes.

Right now the three helpers that restore a report's selections loop over the accounts, categories and payees. They pass `list.FindStringExact(...)` straight into `SetItemChecked`. `FindStringExact` returns a negative value when nothing matches, and `SetItemChecked` with that index throws. So one stale name in a saved report breaks the whole load. I'll store the index and only check the item when it is `>= 0`. Skipping is better than throwing or pruning the report at this point, because the user still gets every selection that can be honored. Matches stay exact, so a near-match name will not be checked by accident.

In `ProcessSaveAsFavoriteReport`, the `FavoriteReportForm` created for `ShowDialog` is never disposed. I'll wrap it in a `using` and keep the `DialogResult` so the `ReportListControl.RefreshControl()` path works as before. This follows the same dispose cleanup being done for dialogs and brushes elsewhere. A test should load a favorite report that names an account, category and payee missing from the lists. It should confirm that no exception is raised, that the present items are checked, and that nothing else is.